The library operations on AppCore are named gorevler2 and gorevler2islem. These names say nothing about what the methods do, and the "2" suffix suggests a second copy of something. Anyone reading the button handlers, the context-menu handlers, the list key handling or the tests has to open the method to learn that it runs copy, move, delete or rename on library rows. The methods should have names that describe them as library tasks: one for all checked rows and one for a single row. Behaviour must stay exactly the same.

There are two methods. gorevler2(gorev g) collects the checked rows of FolderList and FileList through secilenler. For copy and move it asks for a destination folder, and for delete it asks for confirmation. It then loops over the rows and calls gorevler2islem for each one with tekil set to false. gorevler2islem(Liste, gorev, ListViewItem, bool tekil, string klasor) validates the row, and for copy and move it also validates the folder. It asks before deleting only when tekil is true, and then runs the job. The logic is fine; only the names are the problem. I'm renaming them to Turkish descriptive names that match the rest of AppCore: kutuphaneGorevleri for the plural, all-checked-rows form and kutuphaneGorevi for the single-row form. The singular/plural pairing makes the relationship between the two obvious. I'm not adding aliases or keeping the old names. They would only keep the unclear names in circulation, and every caller is inside the project.

The signatures and bodies stay the same; only the names change. I also need to update every caller. These are the four library toolbar buttons, the folder and file context-menu items (copy, move, delete, rename), the Delete and F2 handling in the list's key handler, and the inner loop call inside kutuphaneGorevleri itself. In the test that copies belge.pdf and the folder alt into the target, the calls become kutuphaneGorevi. Its assertions stay as they are: the second copy must not overwrite, it must log "Geçersiz değer: " followed by the path, and it must leave "eski" in the file. Those assertions show that behaviour is unchanged. Compiling the project is enough to confirm that no old name remains.